Several methods in the element extensions code use throwaway local names like `num` that say nothing about what the value holds. One is a running row counter for a data table and another is a host element id read from a parameter. Readers have to trace each use to work out the meaning. The locals should have descriptive names, with behaviour left exactly as it is.

In the method that fills the table from `GetElementsDataStructure()`, `num` starts at -1 and is incremented at the top of each loop pass over `elements`. Its string form goes into the first column of each row in both the element-name branch and the family/type branch. It is a zero-based row index, so `rowIndex` fits. In the later block, `num` holds `par.AsInteger()` from the "HostID" parameter. It is checked against zero, stored as a string in `this.HostID`, and cast to long to look up the host through `CollectorUtils.GetElement`. It is an element id, so `hostId` fits. The two variables sit in separate scopes, so I can rename them independently with no risk of collision.

This is purely a naming cleanup, matching similar renames elsewhere in the codebase (`flag` becomes `isEqual`, and so on). I am not restructuring the loop, for example by switching to a for loop. That would risk changing the index or the ordering. The -1 start, the `> 0` check and the long cast all stay the same. Existing tests should still pass. Any test should confirm that row numbering starts at "0" and that a zero or negative HostID leaves `HostElement` unset.